With the stick pushed to the right and down, the eight-way direction snaps to straight down about a degree too early, so the down sector is slightly wider than the down-right sector. The mapping should split evenly at 45-degree intervals, so diagonals feel the same on every side.

The stick works out the angle of 操作结果 in the (-90, 90) range with Mathf.Atan and converts it to degrees using a hand-typed 3.1415926f. It then walks an if/else chain of thresholds to set 摇杆方向. On the x > 0 side, the branch that yields straight down (0, -1) fires below -66.5. For an even eight-way split that boundary belongs at -67.5, halfway between -45 and -90. So angles between about -67.5 and -66.5 count as down when they should count as down-right (1, -1).

I am moving that boundary to -67.5. The rest of the chain probably already splits at 22.5 and 67.5, but I still need to check each comparison against that rule. While I'm here I'm also replacing the literal with Mathf.PI. That change is only for precision and clarity and hardly affects the result. The x == 0 path is untouched. A test should place a right-and-down input just past the boundary on each side and confirm it gives down-right above -67.5 and down below it.